Two test classes each carry their own identical reflection helper that reads the game's private "graphs" field to get the graph of f. That duplication means any rename or change to that field has to be fixed in two places. The tests should reach the graph of f through one shared place on the app fixture.

Today PlotJobTests and another test class each define a private GraphF property. It reflects on Graph3DGame's non-public instance field "graphs", casts it to BaseGraph[] and takes element 0. The tests then cast the result to SphereGraph, Cart2DGraph or Cart3DGraph. The logic is copied word for word, and PlotJobTests keeps a System.Reflection using only for this one property. Both classes already hold an AppFixture as app, and it exposes Game, so the fixture is the natural home for the helper.

A base test class would be another way to share it. But the fixture is already injected everywhere, and moving the helper there needs no change to how the classes inherit. I'm moving GraphF onto AppFixture as a public property that reads from Game, and adding the System.Reflection and Graph3D.Graphs usings there. Every call site becomes app.GraphF. In PlotJobTests I'm dropping the now-unused System.Reflection using. The other class still uses BindingFlags for its contour fields, so it probably keeps that using. Behaviour is unchanged, so the existing tests passing as before is the check.